On the top-questions page, the "most answered" grid (回答最多的问题) lists the right 20 questions but not in ranking order. The question with the most answers should come first, and counts should fall down the list. Otherwise the ranking is misleading.

Right now Datagrid3 is bound to a query whose inner subquery picks the top 20 rowids by joining ObraLioContent to ObralioAnswer, grouping by rowid and ordering by count descending. The outer select filters ObraLioContent with `rowid in (...)` and computes a correlated `Replay` count, but it has no ORDER BY of its own. An IN list keeps no order, so SQL Server may return the rows in any order, probably clustered-key order. That is why the grid looks unsorted.

The smallest fix is to add `order by Replay desc` to the outer query. Replay is the same per-question answer count the inner query ranks by, so the set and the displayed number stay consistent. I don't need to restructure the query into a join. Ties remain in arbitrary order, which is acceptable. The test should pin the ranking: the first row's count equals the most-answered question's count, and the counts on the page are non-increasing.